The player singleton is reached everywhere through the abbreviated name `PlCtrl`. It is cryptic in tests and in reward code, and it sits oddly beside the project's other full names such as `StoryQuestController` and `HealthController`. The type should carry a descriptive, unabbreviated name, `PlayerController`, and every caller, tests included, should use it. Game behaviour must stay exactly the same.

Callers all go through `PlCtrl.I` and then one of its members: `ControlMoney`, `ControlWeapon`, `ControlHealth`, `CarControl`, `PlayerTarget` and `SetAIControl`. These calls are spread across the shop, side-mission, story and player tests, and the reward switch in the SOLTAZO namespace uses the same access. I'm doing a plain rename of the type to `PlayerController` and keeping the `I` accessor and its members as they are. That keeps every call site a one-token edit. I don't want a type alias or an obsolete forwarding shim, because the old short name would then linger and the point is to get rid of it.

The type itself also has to be renamed. In Unity the script file name probably needs to match the MonoBehaviour name, or scene and prefab references may break, so that still needs a look. String lookups such as `GameObject.Find` don't use the type name, so they are unaffected. No new test is needed. The existing assertions on money, ammo, health events and AI control are the check: they must compile against the new name and pass unchanged, with `EngineHost.Exceptions` still empty.